Several test classes each keep their own copy of the signed-in member JSON and their own helpers for starting the app with the banner closed and for walking the side menu. The copies have drifted: some include the member's name and some do not, and one closes the banner without first checking that it shows. The tests should share one seeded member and one way to reach the home screen and menu, so they stay consistent.

Today StartTests and AuctionTests each hold a Ming constant without a Name field. AuctionTests.Home taps CloseCircle.png unconditionally, even though the banner shows at most once an hour. StartTests has OpenMenu, which closes the banner only if Find reports it and then taps the hamburger. A third class builds the member JSON from State.Members[0] with JsonConvert, and it has its own void Menu. These helpers overlap but differ in small ways, which invites flaky or inconsistent tests.

I'll move the member JSON, with MemberID M7X2K9, the WebMemberInfo token and the name 王小明, into the shared TestPhone helpers. I'll add a Home helper that starts the app and closes the banner only when it is present. I'll also add a Menu extension that taps {f0c9} and then each row, and it returns the last screen so callers can assert on it directly. The existing Home, Started and auction Menu helpers become one-line wrappers, and OpenMenu and the third class's Menu go. The third class drops its JsonConvert serialization, so its Newtonsoft using can go. The tests should still pin the member ID on the registered device and the member-only lists read from the returned screen.